When several coins go into the Vegas hole to start one slot spin, a resulting Vegas win should be judged against the bet of the whole spin, not against a single coin. Otherwise payouts and reported bets for Vegas wins understate what the player staked.

As I understand the Vegas slot, coins entering VegasHole build up the spin, and a win raises MatchWinEventArgs carrying a bet. My guess is that the bet comes from only one coin, probably the coin that triggers the spin, so a spin paid for by three coins of 1 reports a bet of 1. That needs a check against the code that builds the win. The bet for a spin should be the sum of the coins that fed it. Summing each coin's real value is better than multiplying one coin's value by the count, because the coins in a spin may not all have the same value. After the spin resolves, the running total has to go back to zero so the next spin starts from nothing.

The test repeats a loop of three "click DropButton / enter coin VegasHole" steps followed by "wait 2.5". It stops at the first win or after 40 spins, because any one spin may lose. Using Single() also requires exactly one win to be reported. It then asserts the bet is 3, which pins down the sum, and the reset between spins only when an earlier spin lost.